Several scripts make redundant component lookups and casts. They fetch a Transform from something that already is a Transform, cast Instantiate results that are already typed, and store values in temporaries only to return them. This adds noise and needless GetComponent calls. The code should be cleaned up with no change in behaviour.

In PlatformBehaviour.Awake, platform and rail are assigned from transform.FindDeepChild(...).GetComponent<Transform>(). FindDeepChild is used as an extension on Transform, so it probably already returns a Transform. Asking that Transform for its own Transform component just returns the same object, at the cost of an extra lookup. The same thing happens later, where rail.GetComponent<Transform>().position is set to finishPos even though rail is itself a Transform. I can drop those calls and use the Transform directly. rail.GetComponent<SpriteRenderer>() has to stay, because that one really fetches a different component.

Edge case: if FindDeepChild returns null, the old chained GetComponent would have thrown right there. Now the null is stored, and for Platform the first failure comes two lines later, when platform.transform is read. So a missing Platform child still fails in Awake. This is the same redundancy cleanup I'm doing elsewhere: AudioSource and Image fields that call GetComponent on themselves, a needless (GameObject) cast on Instantiate, and temporaries that are returned straight away. A quick play-mode check should confirm the rail still gets its size, rotation and position from finishPos.